The data service takes its locks in several inconsistent ways: Locker.EnterWriteLock, EnterTicket, GetLockTicket, GetTicket, Lock(...) and assorted enum spellings. The same write-lock intent reads differently from file to file. Every lock acquisition should go through one common form so the locking is consistent and easy to audit.

In this file, Start and Stop each take the Locker's write lock through `Locker.EnterWriteLock()` and run or abort the Worker inside the using block. The sibling task classes do the same job in other ways: `EnterTicket`, `GetLockTicket`, `GetTicket(LockTypeEnum.ReadWrite)`, `Lock(LockTypeEnum.WriteLock)`, and even `ref`/`in` overloads. The rest of the service is moving to `LockTicket.Create(locker, LockTypeEnum.Write)`, with an optional cancellation token. I switch Start and Stop here to that form so that every task locks the same way. The semantics should stay the same: each still holds the write lock, so a Run and an Abort cannot overlap.

The `DevExpress.Data.Extensions` using looks unused, so I drop it, but I should confirm the file still builds without it. The remaining task files need the same conversion, including the ErrorEnum renames to `Ok`. A test should check that Stop blocks while Start holds the lock, and that the lock is released once each call returns.